The `Equals` override in `ParadigmBandwidthSettings` names its cast local `obj2`. The name says nothing about what the variable holds and reads like a leftover placeholder, so the comparison logic is harder to follow than it should be. The local should get a name that clearly means "the settings instance being compared against". Equality behaviour must not change at all.

Right now `Equals` casts the incoming object with `as` into `obj2` and returns false if that is null. It then compares `IsExBandwidthVisible`, `IsEmBandwidthVisible`, `SelectedExBandwidth` and `SelectedEmBandwidth` in that order. If this instance's `AllSupportedExBandwidths` is non-null, it also runs `SequenceEqual` on both the Ex and Em supported-bandwidth lists. Every one of those comparisons repeats `obj2`, and that name hides the intent. Renaming it to `other` fits the usual convention for equality members and makes each line read as "this versus other". The other changed files probably get the same kind of tidy-up.

I could also fold the cast and null check into an `is` pattern, or reshape the `else if` chain. Either would touch the control flow, though, and I want a pure rename so that behaviour provably stays the same. Any question about how the list comparison handles a null list on the other instance still needs a separate look and is out of scope here. I am keeping the comment about visibility depending on list counts as it is. The existing equality tests should pass without edits. Tests should pin down that two identical settings are equal, that a difference in any single visibility flag, selection or list makes them unequal, and that null or a different type returns false.